The level-end buttons should play their video ads through the Unity Ads component that the scenes now use. Today they ask the older ad manager, so the expected ads may not appear. Going to the next level should still work when no ad object is present.

UiManager has two places that show a video ad before moving on. One is a method that shows it only when Random.RandomRange(0,3) returns 0, so about one time in three. The other is NextLevel, which shows it every time before it plays the click sound and calls Application.LoadLevel("Game"). Both go through AdManager.Instance. The video playback is probably handled now by a UnityAds singleton that exposes the same ShowVideo call. If the scenes only carry that object, the AdManager checks find null and no ad ever shows.

I am only pointing both call sites at UnityAds.Instance. I keep the null checks and the random gate exactly as they are, so a scene without the ad object still plays the sound and loads the level. I will not add a shared wrapper for only two calls. Other scripts that still refer to AdManager need a look. A test should pin down two things. First, NextLevel loads "Game" whether or not a UnityAds instance exists. Second, ShowVideo is called on that instance when one does exist.